The line-item record class that models QuickBooks item groups has had its public accessors renamed, and this request file still calls the old names: the setup calls for the record kind and qbXML version, the XML getter, the group amount and print-items-in-group getters, and the per-line getters for rate percent, class name, service date, override account and tax code. The file no longer builds against the current class. It needs to use the current accessors so that item-group lines are read, exported and written back exactly as before. No field should change what it outputs.

Right now this file works with LineItemRecord in three places. When it builds the update/add list, it creates a group record for each line that has an item group id. It calls SetKind(1) and SetQbxmlVersion with the manager's version, loads the line XML and adds the record to itemsUpdateAdd. When it writes edited lines back, it calls qbManager.SetLineItemXml with temp.GetXml(). It either appends a new line when fougID is "-1" or finds the line whose id matches. When it exports, it loads a group record the same way. It then pushes the group amount, per-line values and the print-items-in-group flag into usManager under keys such as itemamount#, itemratepercent#, itemclass#, itemservicedate#, itemoverrideaccount#, itemtaxcode# and ItemIsGetPrintItemsInGroup#.

The problem is that LineItemRecord's surface has changed, and those member names no longer match what the class exposes. The sibling request handlers are moving to the current names at the same time. One of them now calls SetIndex, SetHeader, GetCaption, GetItemIcon, GetItemGroup and IsReady for the same keys this file fills. So the job is to make matching substitutions here. The mapping is SetKind to SetIndex and SetQbxmlVersion to SetHeader. GetXml becomes GetSummary, GetGroupAmount becomes GetCaption and GetIsPrintItemsInGroup becomes IsReady. For the per-line values, GetLineRatePercent becomes GetItemIcon, GetLineClassName becomes GetItemUnit, GetLineServiceDate becomes GetItemTooltip, GetLineOverrideAccountName becomes GetItemColor and GetLineTaxCodeName becomes GetItemGroup. Several of these names say nothing about what they return, so I am going by the pairing in the record class. For example, SetItemIcon forwards to a SetRatePercent setter on the underlying line. I am not going by the names themselves.

I considered adding thin wrappers on LineItemRecord that keep the old names, so this file would stay untouched. The other handlers are already being moved to the current names, though. Keeping two vocabularies for one class would leave the next reader guessing which is canonical. Renaming at the call sites keeps every handler reading the same way.

A few edge cases need care. The export path concatenates "" with IsReady(), so the value becomes a string whatever IsReady returns. I still want to confirm it yields the same true/false text the old flag did, because downstream consumers may compare against it. I am keeping LoadXml in both load paths. It is worth checking that LoadXml still exists on the record, since another handler now loads through SetSummary instead. The writeback path matters most. If GetSummary does not return the full line XML that GetXml did, then both the appended line and the updated matching line would store something incomplete in the manager.

Many calls in this file keep their current names: GetLineItemId, GetLineId, GetLineUnitOfMeasure, GetLineClassId, GetLineOverrideAccountId, GetLineItemName, GetGroupName, GetLineDescription, GetLineTaxCodeId, GetLineOther1, GetLineOther2 and GetLineXml. They still need a look to confirm the record class keeps exposing them under those names. Otherwise the build will surface them next. Other handlers that use LineItemRecord probably need the same treatment if they have not been updated yet.

A test should load a known item group XML with more than one line and run the export path. It should then assert every key's value for each line, including itemamount#, itemratepercent#, itemclass#, itemservicedate#, itemoverrideaccount#, itemtaxcode# and ItemIsGetPrintItemsInGroup#, in both the one-row-per-item mode and the other mode. It should also drive the writeback with fougID "-1" and with an existing line id. It should check that the line XML stored in the manager round-trips through the update/add path unchanged.